The shop screen has three problems. Paging does not work: every page shows the first set of items, and the page count never matches the number of items. Items that come from the second sale list show up with no sale data. Any non-matchmaking event turns the back button back on while a match search is still running, so players can leave mid-search. All three should behave correctly.

Right now the loop that fills the item slots walks `templates` from the start every time. It ignores `currentPage`, and I don't see `maxPages` being worked out from the template count here. So the slots always show the first `maxCountOnPage` items, and the page buttons don't reflect the real number of pages. The fix is to compute `maxPages` from the template count with a ceiling division, keep it at least 1 so an empty list still has one page, and clamp `currentPage` so a list that shrinks can't leave us on a page that no longer exists. Then I call `UpdateButtons` and skip to `GetStartedIndexForPage()` before the existing post-increment slot limit runs. The shop-lot lookup only searches `itemsOnSale`, and the comment even admits the result is null for second-list items. I will fall back to `itemsOnSale2` with a null-coalesce rather than merging the two lists, because that keeps the priority on the first list.

For the back button, the `else` branch enables it on every event that is not a `MatchmakerStatusEvent`, so any unrelated event undoes the lock. I will track whether we are matching: any status other than `Sleeping` counts as matching, and the `else` branch will only enable the button when we are not. Tests should check the item counts on the last page, the clamping after a shrink, the lot lookup for second-list items, and that the back button stays disabled during a search when an unrelated event arrives.